Several Cordex converter alarms are wrong. Fan fail, output fuse open, fuse voltage invalid, auxiliary input and heatsink temperature invalid all go active whenever the converter reports input voltage low. They ignore their own conditions. On a site where a converter's input voltage dips, operators see a burst of unrelated alarms. A real fan or fuse failure is also masked unless the input voltage happens to be low. Each alarm should follow only its own condition.

In the proxy for the Telletia CAN converter, each alarm has a small predicate that returns one flag from MyCANConverter. Most of them read the matching flag, for example IsCurrentLimitActive returns InCurrentLimitAlarm and IsVoltageInputFailActive returns InInputVoltageFailAlarm. Five do not. IsFanFailActive, IsOutputFuseOpenActive, IsFuseVoltageInvalidActive, IsAuxiliaryInputActive and IsHeatsinkTemperatureInvalidActive all return InInputVoltageLowAlarm. This looks like copy-paste from the input-voltage-low predicate that was never updated. As a result those five alarms are exact copies of input voltage low.

The fix is to point each predicate at its own flag on the node: InFanFailAlarm, InOutputFuseOpenAlarm, InFuseVoltageInvalidAlarm, InAuxVoltageInvalidAlarm and InHeatsinkTempInvalidAlarm. I need to confirm that these properties exist on the node and decode the intended bits of its alarm bytes. If any is missing or maps the wrong bit, the node side needs changing too. The auxiliary alarm's name says "input" while the flag says "aux voltage invalid". I am taking that as the intended pairing, since no other aux flag fits. I am not changing the predicate structure or the activation-rule wiring, because only the flag choice is wrong.

A test on an emulated site should pin down both directions. First, setting only the input-voltage-low bit activates VoltageInputLowAlarm and none of the five. Then setting the fan fail, output fuse open, fuse voltage invalid, aux voltage invalid and heatsink temperature invalid bits activates all five. The test should go through the proxy's alarms so the whole path is covered, not just the node flags.